CIMIRQ exposes Availability, TriggerLevel and TriggerType through enum types of its own, even though Win32IRQResource describes the same WMI values with its own enums. Code that handles both classes has to cast or convert between near-identical types. CIMIRQ should use the Win32IRQResource enums for these three properties, so values pass between the two classes unchanged, as other model classes are being made to do.

Today CIMIRQ stores `_Availability`, `_TriggerLevel` and `_TriggerType` as CIMIRQAvailability, CIMIRQTriggerLevel and CIMIRQTriggerType. These are separate types for what is probably the same value set as Win32IRQResourceAvailability, Win32IRQResourceTriggerLevel and Win32IRQResourceTriggerType. The duplication is the problem. The same move is happening across the model, for example the keyboard, battery, volume set and pointing-device classes, so each value set ends up with one enum. I switch both the backing fields and the public property types to the Win32IRQResource enums. I don't add conversions, because that would keep two types alive and leave the duplication in place. I still need to confirm that the Win32IRQResource enums have the same underlying numeric values as the CIMIRQ ones. If a number is missing, a value WMI returns would still be stored, because the comments say any uint may be cast in unchecked, but it would no longer match a named member.

The behaviour the doc comments describe does not change. An unset field still holds the enum's zero value, whether or not a member names zero, and out-of-range casts are still not checked. This is a breaking change to the public property types. Callers that reference the CIMIRQ enums for these properties need a look, and so does whether those enums are still used anywhere. A test should check that a CIMIRQ populated from WMI yields the same numeric Availability, TriggerLevel and TriggerType values as before. It should also check that a value read from Win32IRQResource can be assigned to CIMIRQ without a cast.